Staff can be assigned to a building, but there is no way to choose when their shift starts or how long it lasts. The assigned-staff list only shows a name, and long days cost nothing extra. Players should be able to set shift start and length when assigning staff, see the resulting hours, and pay an energy and mood penalty for working past eight hours a day.

Today a hired diver's card only takes a building choice from BuildingDropdown and then ApplyButton. The building's Staff tab lists the entry by name alone. The daily energy drop (100/7 per day) ignores hours worked, so nothing limits overwork. I want a shift section on the card with ShiftStart and ShiftDuration controls, applied together with the building. The PersonnelEntry needs an Info line reading something like "Shift: 06:00 -> 16:00". The daily tick should then charge overtime on top of the base drop, based on hours beyond eight: in this case two extra hours cost 4 energy and 10 mood. Hooking this into the existing day advance seems better than adding a separate timer.

The shared Staff test helper probably needs extra shift arguments so other tests can assign shifts too; the fish feeding test would pass (2, 7). The staff test should pin down three things. The dropdown choices of duration 3 and start 7 should map to 06:00–16:00. After one AdvanceOneDay, energy should be 100 − 100/7 − 4 within tolerance, and mood should be exactly 90. Shifts of eight hours or less must still carry no penalty, and a shift that wraps past midnight still needs checking.